The day banner can stay on screen for good. If it is triggered at the very start of play, when the game clock still reads zero, it never hides. It should always disappear about a second after it appears, whenever it was shown.

Right now `dayFlash` records `Time.time` in `timeytime` when it shows the banner. `Update` hides the banner once `timeytime+1f < Time.time`, but only if `timeytime != 0`, because zero doubles as the "no banner showing" marker. A banner raised on a frame where `Time.time` is exactly 0, probably the first frame when the starting day is announced, stores that same value. The hide check then treats it as already hidden, so it never goes away. The root cause is a sentinel that collides with a legitimate timestamp.

I'll move the sentinel to -1, which `Time.time` can never be, and use it in both the hide condition and the reset. I'll also initialise the field to -1 so that before any banner is shown the hide branch stays idle instead of firing once to turn off an already-hidden renderer. A separate boolean flag would also work, but a single field with a value that cannot occur is the smaller change. A test should show the banner at time zero and check that it is hidden after a second.